In the ID card reading code, the local holding the parsed address field is called `add`, which reads like a verb or an accumulator rather than an address. It should have a descriptive name so the parsing block is easier to follow and maintain.

The parsing block slices the fixed-width text record `wz` into fields: name, sex, birthday, the address at offset 26 for 35 characters, and the ID number at offset 61. Most locals are named after what they hold, but the address ends up in `add`. That name suggests an operation, and it sits right next to the `htResult.Add(...)` calls, so "Add(\"Address\", add)" is confusing to read. I am renaming it to `address`, which matches the "Address" key it is stored under.

This is a pure rename with no behaviour change. The substring offsets, the trimming and the hashtable key stay as they are. The variable is probably local to this block, and its only use is the `htResult.Add("Address", ...)` call, so that is the only other place to update. I should confirm that no other local or field called `address` is already in scope there, to avoid a compile error or shadowing. No new test is needed, but an existing reading test should still show the trimmed address under "Address".